The AutoMapper profile that maps the NAWI control instrument domain to persistence models cannot yet refer to value objects from the certificates initialization context. Mappings that touch those types need them resolvable in this file so instrument data can be persisted correctly.

This file is an AutoMapper setup that already imports the NAWIControlInstrument aggregates, entities and value objects, the Common value objects, and the persistence Certificate and Common models. It has no using for the CertificatesInitialization value objects namespace, so any type from there either fails to compile here or must be spelled out with its full namespace. Probably the instrument aggregate or a persistence model now uses, or will use, one of those value objects, and a mapping in this profile has to name it.

I add a single using for PRIRONOR.Certificates.AWICC.Domain.Context.CertificatesInitialization.ValueObjects next to the other domain imports. I prefer that to fully qualified names inside the mapping calls, because it matches how the other contexts are brought in. I still need to check that no type name in this namespace clashes with one in the Common or NAWIControlInstrument value objects, since that would make references ambiguous. A mapping configuration test, such as AutoMapper's configuration validation, should confirm that the maps using these types are valid.